The managed API exposes volume automation and the curve designer through the volume automation and curve designer manager classes. Those classes need to create, move, show, refresh and destroy a designer, read and write its graphical settings and Bezier handles, and set its back picture. They also need to add, modify, enable, enumerate, load, save and reset volume automation points per player. The low-level engine wrapper today offers only a Bezier-point reset for the designer, so the managers have nothing to call. The same operations are wanted on each engine wrapper variant.

Right now this wrapper class in the JalteBex namespace has thin public methods, each forwarding to a dj-prefixed native entry point. For the curve designer, the only one near this spot is VolumeCurveDesignerResetBezierPoints, which returns djVolumeCurveDesignerResetBezierPoints(dwUniqueId). The Vista parts calls follow it. The higher layer is being rewritten. CurveDesignerMan is gaining Create, Destroy, DisplayCurveType and GetGraphicalSettings, and VolumeAutomationMan is gaining PointAdd and the rest. Both go through m_djStudio.DJ, and those members don't exist on the wrapper yet. That gap is what I'm filling here.

I'll add one public forwarder for each native function, following the pattern already in this class: same name without the dj prefix, same parameter list, same return. For the designer that means Create, Destroy, DisplayCurveTypeSet, SettingsGet and SettingsSet, BezierPointsGet and BezierPointsSet, Move, Refresh, BackPictureFromFile and BackPictureFromHandle, and Show. For automation it means PointAdd, PointModify, PointParamsGet, PointRemove, PointEnable, PointIsEnabled, PointCountGet, PointGetNext, PointNameGet, Load, Save, SaveToBufferGetLength, SaveToBuffer, LoadFromBuffer, IsSliding and Reset. I'm keeping the wrapper dumb on purpose. The manager layer already casts return codes to enumErrorCodes, and it converts Color to int with ColorToInt and the DLL settings struct fields to managed bools and colors. If I converted here too, the work would happen in two places, and the parallel wrapper would have to repeat it.

The parameter types are raw native types. Create returns an int, the unique id, not a short error code, because the caller treats it as a designer handle that is valid in the whole process. The background color goes in as an int rather than a Color, so the wrapper needs no System.Drawing reference. Settings go by ref CURVE_DESIGNER_SETTINGS_DLL. The Bezier getter, ParamsGet, IsEnabled, IsSliding, CountGet and GetNext pass their outputs by ref. PointNameGet takes a char[] and a ref length. The save-to-buffer pair uses a byte[] plus a length. PointAdd and PointModify take the position unit and volume scale type as shorts. That lets VolumeAutomationMan feed in its stored m_nPositionUnit and m_nScaleType.

The forwarders compile only if matching extern declarations exist for every djVolumeCurveDesigner* and djVolumeAutomation* name used, with the same parameter types, and they work only if the marshalling matches as well. That includes how bool and string are marshalled and how the char buffer is filled. That still needs a look in the declarations part of this class, and also in the other wrapper variant that gets the same set of methods. The two must stay in step, because the manager calls through whichever DJ instance is active. CURVE_DESIGNER_SETTINGS_DLL has to be reachable as JalteBex.CURVE_DESIGNER_SETTINGS_DLL, which is how CurveDesignerMan names it.

Edge cases are mostly the native side's job. An invalid designer id or player index should come back as an error code, and the wrapper passes it through untouched. For the buffer calls, the caller asks for the length first and then allocates. Passing a buffer that is too small must not be hidden by anything the wrapper does. PointNameGet takes lenBuffer by ref so the required size can be reported back. GetGraphicalSettings leaves the caller's struct unchanged on error, and that only works if SettingsGet faithfully returns the native code.

A test should create a designer on a real window handle and check that a non-zero id comes back. It should round-trip the settings and Bezier points, then destroy the designer. On the automation side, it should add a named point on a player and read its params back. It should check the count, save to a buffer and load again, and confirm that Reset clears the points. I'd run the same checks against both wrapper variants so that a signature mismatch in either one shows up.